IOStatusEventArgs still points at the node event type enum through the old Mirovex.Core.Interface namespace. That enum now belongs with the other data types in Mirovex.Core.Interface.Data. The IO status event payload should use the Data-namespace enum so it builds and matches the rest of the instrument code.

Right now IOStatusEventArgs names Mirovex.Core.Interface.NodeEventType by its full path in three places. One is the EventType data member. One is the default constructor, which sets it to None. The last is the overload that takes the device name, event type, message and event id. The instrument controller builds its emergency-stop filter from NodeEventType.EStopActuated and raises OnIOStatusEvent with these args. It needs the enum that lives in Mirovex.Core.Interface.Data, so the payload has to point at that same type.

I could drop the qualifier, since the class already sits in the Data namespace. But the controller imports both Interface and Interface.Data, and any leftover type of the same name could make a short name ambiguous. So I keep the full Mirovex.Core.Interface.Data path in all three spots. The default stays None. Other references to the old path probably need a sweep too. Because EventType is a DataMember, moving the enum's CLR namespace likely changes its data-contract namespace, so wire compatibility with existing clients needs a look. A test should check that a default-constructed instance reports None. It should also check that a serialize and deserialize round trip keeps the event type, for example EStopActuated.